When a download is interrupted, the main window is not reliably told that the task failed. It should get a failure result, the same as for an early exit or an error, and not be treated as a finished download. Two other problems need fixing. When the page has no fullscreen video identifier, the URL extraction cuts out a meaningless piece of the page instead of reporting that nothing was found. And if the download throws partway through, the web response and the output file can stay open, so the partial file stays locked. Interrupted and failed downloads should end cleanly and report failure.

Today, when the worker thread sees an interruption, it resets downData under lockObject: SIZE goes to 0 and STATUS to STATUS_WAIT. Then it leaves the block without posting anything or returning. Control probably runs on to whatever the method does at its end, which likely reports the task as a normal completion. The companion YourFileHost task documents exactly that behaviour: it posted 0 on reaching the end, even after an interrupted download. I'll post WM_TASK_END with this.taskID and TaskResult.FAILURE right after the reset and return at once. The main window then sees a failure, and nothing after the block runs for an interrupted task. The early return also keeps the interrupt path apart from the success path. Without it I'd have to guard every later step.

The fullscreen URL extraction adds REQUEST_VIR_ID.Length to the result of IndexOf without checking it. When the marker is missing, start becomes -1 plus the marker length, and the search for the closing quote begins near the top of the page. The Substring then either returns junk or throws. I'll return "" when start is -1, before the offset is added. This matches how the shared text-cutting helper is being changed to return "" for a missing start key. I still need to check that callers of this method treat an empty string as "no URL" and don't go on to request it.

In the download routine, the response from req.GetResponse() and the FileStream are only closed on the normal and abort paths. An exception in the read loop leaves both open until finalization. The outer catch logs it, but the partial file stays locked and the connection is held. I'll wrap the response and the file stream in using blocks, with the read loop nested inside. The explicit fStream.Close() and res.Close() stay in place. On the abort path the file has to be closed before File.Delete(fileName), and closing it again at the end of the using block does no harm. I'll leave the BufferedStream wrappers unwrapped. Disposing them would dispose the streams underneath anyway, and the owning objects now get disposed in every case. One thing to keep in mind: on an exception, the bytes still in bout's buffer are not flushed. The partial file can be shorter than the bytes already read, and it need not match the count published in downData.SIZE. That is acceptable for a failed download, and I'm not adding a delete on the exception path here.

The return values stay the same: false after an abort with the file deleted, true after Flush and the final SIZE update. A caught exception still goes through the existing catch. The YourFileHost download task needs the same using structure and the same failure post on interrupt. Its summary comment should say that an interrupted download reports -1.

For tests, I want to pin down four things. An interrupted task posts WM_TASK_END with FAILURE and downData is left with SIZE 0 and STATUS_WAIT. Page text without REQUEST_VIR_ID yields "" instead of an exception or a fragment. An abort mid-stream returns false and leaves no file behind. And when the source stream throws partway through, the output file can afterwards be opened for writing or deleted, which shows the handle was released.